The dictionary that maps OLAP measure fields to indicator ids is called `ind_mes_dic`. The name is cryptic, so readers cannot tell what it holds or which way the lookup goes. Give it a name that describes its contents so the sales-facts conversion is easy to follow. Behaviour must not change.

Right now the method builds a dictionary from the `IndicatorsByPeriodRpt` array. Each key is the lowercased measure name followed by "field", and each value is the indicator's `id`. The method passes this dictionary with the cell set to `OlapResultConvertor.ToSalesFacts`. The comment above already explains the key format and says `ToDictionary` throws when two indicators share a measure name, ignoring case. The variable name `ind_mes_dic` tells the reader none of this. `indicatorIdByField` says the lookup goes from field key to indicator id, which is how the converter probably uses it. The same cleanup of vague local names is going on in other controllers.

The rename stays local to this method. The variable has two uses, where it is built and where it is passed on, so I only need to update both. I will leave the key expression, the duplicate-key behaviour and the call alone, and keep the existing comment because it still holds. A test is not really needed for a rename. If one exists, it should still confirm that "Sales" maps to "salesfield" with the right id.